The property-grid editor type names are being brought into line with a new naming scheme: ReorderEdit becomes OrderObjectsDlg, TextEdit becomes TextEditor, Icon becomes IconSelector, and so on. The "Sort style lists" member on the UI theme descriptor still uses the old ReorderEdit name. It must use the new reorder editor name so it keeps opening the ordering dialog for its style list.

In this UI theme descriptor, the uIStyles member is a UIStyleAttributeGridList. Its AlfaDMember attribute sets IsEditable to false, sets EditInExpand to ReadOnly, and sets DesignEditorType to AlfaPropGridEditorTypes.ReorderEdit. The editor type values are being renamed across the project. In the other descriptors, ReorderEdit becomes OrderObjectsDlg, TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, Icon becomes IconSelector and LargeIcon becomes SelectLargeIconDlg. If the old ReorderEdit member is removed from the enum, this file probably no longer compiles. If it is kept, the member probably falls out of step with the others.

The smallest fix is to swap ReorderEdit for OrderObjectsDlg and leave the caption, description and flags alone. I could keep a ReorderEdit alias instead, but that would leave two names for one editor. I still need to search the rest of the project for leftover old names. A test should check that the uIStyles attribute reports OrderObjectsDlg and that the ordering dialog still opens for this list.